The UI code has redundant qualification noise. Some call sites spell out `UnityEngine.Mathf` and `UnityEngine.Input`, and several UI files import `VikingSkills` even though they already sit inside `VikingSkills.UI`. The cleanup should change no behavior, so the code reads consistently and IDE warnings go away.

In this file, the skill-state hash calls `UnityEngine.Mathf.RoundToInt` for `m_level * 100f` and for `GetLevelPercentage() * 1000f`. The scroll handling reads `UnityEngine.Input.mouseScrollDelta.y`. A few lines later the same code uses bare `Mathf.Abs`, which tells me `Mathf` already resolves here, probably through a `using UnityEngine;` at the top. I plan to drop the `UnityEngine.` prefix at these three spots. The hash math and scroll logic stay exactly as they are. Before relying on bare `Input`, I still need to confirm that nothing in scope (for example a `VikingSkills` type named `Input`) would shadow it.

Several other UI files carry `using VikingSkills;`. Because they are declared in `namespace VikingSkills.UI`, members of the parent namespace already resolve without it, so those directives come out. No behavioral test applies. The check is that the project compiles cleanly and the hash values for a given skill set are unchanged.